The awakening test and the map-tool cannon/trap upgrade test assume the user already has enough gold. These actions now cost gold, and a server refusal for insufficient currency would fail them. Each test should give itself the gold it needs first, so it is self-contained and deterministic.

The awakening test builds the crew and calls OnClickAwake straight away. The cannon test loads MapToolScene and calls OnClickCannon. Neither sets the user's gold first. If these actions cost currency, both tests depend on whatever balance the account happens to hold. The other edits make that likely: EquipEvolution, EvolutionEx and probably UpgradeCannon each gain a NotEnoughCurrency result, and another test sets its balance through the server tool messages. So I make each test fund itself.

Setting gold only on the client would not help, because the server does the check. I send Message.Module.Tool.SetGold over Galrolio.Network.Write, then wait with Until for user.GameMoney to reach the new value, so the client has the update before any click. I set an exact amount rather than adding to the balance, which keeps the starting state fixed: 2000 for two awakenings, and 1100 for four cannon levels at 1000 in total plus one trap level at 100. Those sums come from my cost assumptions, which still need checking against the tables. The tests should still check the same results as before, now without relying on leftover gold.